When customers are imported from the temporary table, codes that carry leading or trailing spaces are stored in dbo.cliente with those spaces, or as duplicates that differ only in padding. Customer ids should be stored trimmed and stay consistent with the existing-customer check.

The insert into dbo.cliente selects from the temporary customer table, left-joins listprecio and zona, and filters with rtrim(ltrim(Cur.codigo)) not in (select id from dbo.cliente). So the existence check compares the trimmed code, but the value actually inserted as id is the raw cur.codigo, and the group by also uses the raw code. A code like " 123" therefore passes the check when no "123" exists yet, but is written with its padding. Also, " 123" and "123" form separate groups, so the same logical customer can be inserted twice, or can clash with the primary key if id has one.

I apply ltrim(rtrim(...)) to cur.codigo in both the select and the group by, so that the inserted value, the grouping key and the filter all use the same normalized code. Trimming only in the select would leave duplicate groups after trimming. The update of existing customers that follows probably matches on the code too, so I still need to check whether it trims consistently.

A test should load codes that differ only in surrounding spaces and check that there is exactly one trimmed row per code. It should also check that an already-existing trimmed id is not inserted again.